Several Razor code-behind files in the shared Quran component library carry using directives that nothing in them needs. Some point at namespaces such as quranRCL.Services, a localization alias and a static ClientLog import. This clutter hides what each component actually depends on and makes the code harder to read. The files should import only what they use and build the same as before.

This file in the quranRCL.Shared namespace still imports several namespaces that nothing in it appears to reference: quranRCL.Shared.Commun.Models, quranRCL.Shared.Model, quranRCL.Shared.Repositories, quranRCL.Shared.Services, the QRCL localization alias and the static import of ClientLog. I'll drop those and keep the imports the code still relies on, such as MudBlazor, Blazored.LocalStorage, the managers, the models and the audio player namespace. The risk is an extension method or a type brought in only by one of these imports. The build is the check for that, and I still need to look at the matching .razor markup, since it may rely on the QRCL alias or on ClientLog. If it does, the import belongs in _Imports or in the markup file.

While I'm in the event handlers, ColorsEventHandler and EventHandler both take eventArgs.args into a local typed as string. I'll switch that local to var so it follows the property's declared type. Behaviour stays the same either way. Sibling files get the same cleanup, for example the leftover static MudBlazor.CategoryTypes imports. A compile plus a quick run of the colour picker and button menus is enough to confirm nothing changed.